The point-of-sale counter screen has two problems. First, the help button that lists keyboard shortcuts shows an incomplete or empty list when the screen runs as a child window inside the main window. In that setup the screen's menu is merged into the main window's, so the help no longer reflects the screen's real shortcuts. The help should always list the screen's own shortcut keys with their labels. Second, when the attendant label comes up blank on load, it stays blank. It should fall back to the logged-in user's name, just as it already does for the placeholder "Vend".

Today Button6_Click builds its list from MenuStrip1.Items plus CodigoToolStripMenuItem.DropDownItems. From that set it keeps only the ToolStripMenuItem entries whose ShortcutKeys is not Keys.None. When FrmBalcao is an MDI child, its menu items are merged into the main window's menu strip. The form's own MenuStrip1 collections then probably no longer hold the items, so the loop finds little or nothing and the message box comes up nearly empty. Walking the main window's merged menu would be fragile, because it mixes in the parent's items and depends on merge order.

I'll iterate over a fixed array of the form's own menu-item fields instead: CodigoToolStripMenuItem1, BuscaProdutoNomeF3ToolStripMenuItem, QuantidadeToolStripMenuItem, AdicionarToolStripMenuItem, ValorPagoF7ToolStripMenuItem, DescontoF8ToolStripMenuItem, TipoPagamentoToolStripMenuItem, FechaCompraF9ToolStripMenuItem, Cliente, Sat, ClienteToolStripMenuItem, Cli2 and NotapaulistaaltMToolStripMenuItem. The fields keep pointing at the items wherever they end up merged, so the list is stable. Because the set is curated, I'm dropping the Keys.None filter. An item without a shortcut would then print the converter's text for no key, so I still need to confirm each listed item actually has ShortcutKeys set. Names like Cli2 and Sat are unclear, so I'll check in the designer that they are the intended entries. The drawback is that any shortcut item added later must also go into this array.

In the load code, the attendant fallback only triggers on "Vend". A blank lblatendente stays blank, so I'm widening the condition to an empty string as well. A test should show the help on a form opened as an MDI child and confirm that every expected shortcut and label appears. It should also load the form with an empty attendant label and check that it picks up MDIprincipal.lblUser.Text.